On the robotic setup screen, the app can crash when a timer tick sees a change in instrument lock status before the Robotic tab has been created. After the activity is recreated (for example on rotation), the tab references stay empty, so lock-status and joystick updates stop working. The screen should survive early ticks and recreation without crashing, and it should still show the current lock status.

Right now the System.Timers.Timer Elapsed handler compares TpsInstrument.CurrentLockStatus with LockStatus. If they differ, it stores the new value and calls RoboticTab.UpdateLockStatusImages. RoboticTab is only set when the adapter's GetItem builds the fragment. The existing comment already admits that a tick firing before the pager lays out would find it null. There is a second problem. When the activity is recreated, the FragmentPagerAdapter reuses the restored fragments and does not call GetItem again. So RoboticTab, RotateTab and JoystickTab are never assigned on the new m_TPSRoboticSetup, and they stay null for the life of that instance.

To fix recreation, I'll override InstantiateItem. It calls the base method and then assigns whichever fragment type comes back. That path runs for both newly built and restored fragments, so the references are always current, and GetItem can stay as it is. For the early tick, I'll add RoboticTab != null to the condition itself rather than checking inside the block. That way LockStatus is not updated when the tab is missing, and the pending change is still detected and shown on a later tick instead of being lost. I'll also reword the comments: UpdateLockStatusImages probably marshals its view work through RunOnUiThread, but I should confirm that. A test should recreate the activity, check that all three tab references are set afterwards, and check that a lock change made before the tabs exist appears once they do.